Entity equality in our XPO base class is broken in two ways. Equals compares ToString captions, so two different records with the same caption count as equal. GetHashCode puts every entity with the default empty identity into one hash bucket. Separately, the can-be-deleted check throws InvalidOperationException whenever the session is neither an object service nor a service client. Equality should follow identity, hashing should spread properly, and the deletability check should work for any session.

Right now the deletability property fills canBeDeleted only on the object-service and service-client paths, then reads canBeDeleted.Value. Any other session reaches that read with a null cache and throws. I'll add a fallback: when nothing is cached yet, I call QueryDelete with throwOnException set to false and cache the result, so the check runs locally. I still need to confirm that QueryDelete behaves sensibly on a plain local session. A test should check that a plain session returns a boolean and no longer throws.

Equals only checks that Identity is non-null, and GetIdentity returns string.Empty by default, so the ToString comparison nearly always runs. That comparison is wrong: captions are not unique. I'll compare identities instead. I'll only do that when this identity is non-empty and obj has exactly the same runtime type, so entities of different types with the same key never match and the cast of obj to IEntity can't fail. In every other case I fall back to base.Equals, which is reference equality. GetHashCode has to agree with Equals. With a non-empty identity it hashes the identity. Otherwise it now uses base.GetHashCode instead of a constant 0, since the empty string path collapsed everything into one bucket. Tests should show that two records with the same caption but different identities are unequal, that same-type records with the same identity are equal and share a hash, and that two identity-less instances are equal only to themselves.